The event handlers in MainWindow name their parameters with single letters, c and d, and one uses s. They are IdleTimer_Tick, the ContentFrame pointer and key handlers, AppWindow_Changed and AppWindow_Closing. These names say nothing, and they differ from the usual sender/e and sender/args names. That makes the handlers harder to read. The worst case is the closing handler, where a reader has to work out that d.Cancel is the close-cancellation flag. The handlers should use the conventional parameter names so they read clearly. Behavior must not change.

Right now the idle timer tick, the three ContentFrame input handlers and the two AppWindow handlers take parameters named c and d, with one s. The bodies only touch those names in two places. AppWindow_Changed checks d.DidPresenterChange before it looks at the presenter state. AppWindow_Closing sets d.Cancel = true before its first await. Everywhere else the parameters go unused, because the input handlers simply call ResetIdleTimer. The names are a readability problem, not a functional one. The presenter-change guard and the cancel flag are the parts that matter most here, and "d" hides what they refer to.

I'll rename to the standard pairs. The routed-event and timer handlers get sender and e. The AppWindow handlers get sender and args, which matches the typed event-args convention for those events. I considered discards (_) for the unused parameters, but I'm staying with named parameters. That keeps all the handlers uniform, and the two AppWindow handlers do use their args. Each handler's parameter types and number of parameters stay the same. The subscriptions should bind exactly as before, though I'll probably confirm that nothing wires these by named-argument syntax. Inside AppWindow_Changed and AppWindow_Closing, every use of d has to become args. Missing one would fail to compile, not misbehave.

One thing to watch: in AppWindow_Closing the setting of Cancel must stay ahead of the first await. The comment there explains why, and I'm not moving it. There's no new behavior to test. A build plus the existing behavior covers it: the app minimizing and restoring should still toggle CPU-monitor notifications, and closing while gaming mode is Active or Starting should still be deferred and then destroy the window.